When the system has more GPU counter adapters than vendor-reported GPUs, for example a discrete card plus an APU, the vendor GPU rows stop getting memory-used and load values from the performance counters. Any gap the vendor API leaves stays empty. The vendor rows should get counter-based gap filling whether or not extra adapter rows are appended.

Right now the refresh path in GpuSensorSource branches on whether _counters.Count exceeds snaps.Count. If it does, it appends extra rows for counter adapters with no vendor twin, but only when a snap has any reading. In the else branch it walks the vendor snaps and fills MemoryUsedMb and LoadPercent from the matching counter entry with ??=, treating zero DedicatedMb as absent. The two paths exclude each other, so a machine with an extra adapter never fills gaps in its vendor rows. That is the bug.

My fix is to record the vendor count before anything is appended, then run the fill loop unconditionally up to vendorCount and _counters.Count. I bound it by vendorCount and not snaps.Count because the appended rows already come from counter data, and their indices don't line up with the vendor-to-counter pairing anyway. The fill still uses ??=, so vendor readings are never overwritten. A test should cover more counters than vendor snaps, with a vendor snap missing load or memory, and check that it gets filled while existing vendor values and the appended rows stay unchanged.